In the multi-spec goods editor, the spec columns of the grid (columns 1, 2 and 3 of grdMSpec) sometimes stay hidden even though a spec type is assigned to that slot. This happens when the step that loads the spec group and sets the header is skipped. Whenever a slot is in use, its grid column should be visible, so users can see and edit the spec values.

Today each of the three slots has the same structure. An inner branch fills imgAddSpecN.Tag, awaits LoadSpecFromDB for wpCheckBoxGroupN, and then sets grdMSpec.Columns[N] both visible and to the header from txtSpecTitleN.Text. The code still sets intGridColNo to N after that inner branch. When the inner condition is false, the slot is still treated as taken, but the column's Visibility is never set. If the column was hidden earlier, for example by a reset or because it starts collapsed, the slot is in use while its column stays collapsed. The cause is that visibility is tied to the load step and not to the slot being in use.

I plan to move the Visibility assignment for columns 1, 2 and 3 out of the inner branch so it runs alongside intGridColNo. I keep the Header assignment inside. The header text comes from txtSpecTitleN, which is only refreshed in that branch, so on a skipped pass the header probably keeps what the branch last set, which should still be right. I could duplicate the assignment in an else branch, but setting it once after the branch is simpler and does the same thing. A test should cover selecting a spec type where the inner branch is skipped and confirm that the matching column ends up visible. It should also check that the normal path still shows the column with the right header.